When checked folders are saved to disk from the Save dialog, each folder's output lands in the wrong place. The path built from the chosen destination folder loses all of its backslashes. So "C:\Exports" plus the folder name becomes one mangled string, and files end up outside the folder the user picked, or the write fails. Saved items should go under the selected destination. The main window also needs to reuse the dialog's PST-building steps, so that exporting to PST and saving to PST behave the same way.

In the per-folder save branch of SaveostpstOptions, the code looks up each folder with GetFolderById. It builds detpath by joining selectedPath, a backslash, and getDir of the folder's full path. Then it runs Replace("\\", "") over the whole result. getDir already flattens the folder portion by dropping its own backslashes. The second replace also removes the separator after the drive and every separator inside selectedPath. That destroys the destination, and it is the whole bug. Dropping that one statement keeps the user's directory intact while still giving one flattened name per folder. I leave getDir's own stripping alone, because other callers probably rely on the flat name.

The main window's export path needs to build a PST the same way this dialog does. Writing a second copy of the folder-creation logic would let the two drift apart. Instead I make Create, CloseCreate, CreateFoldersInPST, CreateSubFoldersInPST and getDir internal. I also add a write-only setter for selectedPath and a read-only getter for targetFolder, so another class in the assembly can set the destination, drive the steps, and reach the folder it just created. Form1 probably holds a SaveostpstOptions instance for this, but the calling side still needs a check to confirm it uses these members in the right order and calls CloseCreate when it finishes. The split option inside Create depends on the dialog's checkbox state, so a caller that never shows the dialog gets whatever default that checkbox has.

Tests should save checked folders into a fresh temporary directory and assert that every output file sits under that directory. The PST should reopen with the expected folders and items, and the EML save should produce its files inside the chosen folder rather than beside it.